Permission checks ignore the user's level. A user whose level has no rights is denied as expected, but granting that level list rights on the user type table in UserTypePermissions makes no difference. The app should read each user's rights from the level's entries per table, so admins can grant list access without also granting add access.

The current test covers only the denial case. A user named agent with UserTypeID 7 logs in and sees the "You do not have permission to access this page" message on UserTypelist.aspx, with no names listed. It never checks that granting rights to that level has any effect. So it cannot tell a per-level check apart from one that simply denies every non-admin. I am renaming the test to PermissionsComeFromTheUsersLevel and extending it to cover both cases.

With no grant, requesting HomeSectionadd.aspx should redirect to HomeSectionlist.aspx. I therefore need a client that does not follow redirects, so the test can read the Location header. I then insert (7, 'UserType', 8) into UserTypePermissions. The value 8 is probably the list bit. After that, the list page should show all 20 names, and the UserTypeadd.aspx link should still be absent because add was not granted. I use INSERT OR REPLACE so reruns against a shared database stay stable. The permission lookup itself still needs a look so that it reads rights per UserTypeID and table name.